The two vertical fill modes of this control draw on the wrong side. The mode that should grow from the top edge grows from the bottom, and the other mode grows from the top. The fill should start at the correct edge for each mode so the control shows progress the way users expect.

In the first vertical case, OnRender draws a rectangle of height ActualHeight * fillValue whose top sits at ActualHeight * (1 - fillValue), so it hugs the bottom edge. In the second case the height is ActualHeight * (1 - fillValue), after fillValue may first be inverted, and the rectangle starts at y = 0, so it hugs the top edge. The anchoring is simply swapped between the two modes. I keep every height calculation and the conditional inversion as they are and only move each rectangle's origin. The first case starts at 0. The second starts at ActualHeight * fillValue, so its bottom lands on ActualHeight. Swapping the branch labels would also work, but it is riskier if other code depends on the current case ordering. I also update the comments so they name the correct anchor edge.

For edge cases, the first branch still skips drawing when fillValue is 0. In the second branch a fillValue of 1 gives a zero-height rectangle at the bottom. A test should render each mode at a value such as 0.25 and check the rectangle's Y and height, so that the first mode hugs the top edge and the second hugs the bottom.